Importing player tags or players fails when the chosen import folder is given without a trailing slash: the file name gets glued onto the folder name and the file is not found. Imports should work whether or not the folder path ends with a separator.

Right now ImportPlayerTags builds the path to def_codes_joueurs.txt by plain string concatenation with baseDirectory, and the player import does the same for joueurs.txt. That only works if the caller passes a directory ending in a separator. A path picked from a folder dialog or typed by a user usually lacks it, so "C:\data" plus "joueurs.txt" becomes "C:\datajoueurs.txt" and the StreamReader throws. Path.Combine inserts a separator only when one is missing, so both the old trailing-slash callers and new bare-path callers work.

I could instead normalise baseDirectory once at the entry point, but callers reach these methods directly, so fixing it where each path is built is simpler and harder to miss. The file probably builds other file names the same way, and other strategies might too. Those still need a look so that everything is handled the same. A test should import from a folder both with and without a trailing separator and expect the same result.